The Cage scene's builder builds nothing, so the scene comes up empty. It has no cage, no dog, no dog list, no skill picker, no shop and no buttons. The scene should be put together in code the way the scene file lays it out. Every window and button should point at the right target, and the diamond-purchase buttons should share one purchase window. The dog-list icon template must keep the skill-window references empty, as the scene file leaves them. Without all this the cage screen cannot be opened or exercised at all.

Right now `BuildCage` is an empty method inside the `Player` namespace's builder, so nothing of the Cage scene exists when it runs. The runtime classes it has to feed are `CageManager`, `CatSelectWindow` and `CatSkillSelectWindow`. They expect references in place by their `Start`. `CageManager` needs its `cat` and `catSelectWindow`. `CatSelectWindow` needs `window`, `iconBase` and the purchase widgets. `CatSkillSelectWindow` needs `catSelectWindow`, `iconBase` and `catSkillButton`. Both list windows clone `iconBase` under its parent and then hide it, so the template icon must sit inside the window body that gets shown.

I build the hierarchy top-down: a root per scene object, children by name, and components added to them. A `MessageWindow` shows an inner object while open, so I give each one except the purchase window's a child named "window" and parent the contents under that. That covers the icon templates, the shop item and the buy and diamond buttons in the open-window body. `CatIcon` creation repeats, as does wiring a `TouchMessage` to send one method to one target. Both become small helpers so each call reads like a line of scene wiring. One `BuyDiamondWindow` is created up front and handed to both `BuyDiamondButton`s, the one in the dog list and the one on the shop item. The scene has one such window, not one per button. The scene buttons get their messages. CatListButton opens the list's window, CouplingButton sends `SetCouplingMode` with "1", ShopButton opens the shop, and the skill button opens the skill window. HomeButton gets `nextSceneName` "StageSelect000".

The awkward part is the two icon templates. The skill list's icon gets `catSkillSelectWindow` and `catSkillUnlockWindow` pointing at the skill and unlock windows. The dog list's icon must have those fields empty, because the scene file leaves them unset. The code comment I am writing notes that empty references get filled after the builder runs. So not assigning them is not enough, and I need them cleared again before any `Start`. I could special-case this on the other side, but that would put scene knowledge outside the builder. Instead I attach a small component to the template. In `Awake` it looks up each named public field by reflection. If the filled value is a component whose object is a direct child of the target, it destroys that object, and then it nulls the field. `Awake` runs before any `Start`, so `CatSelectWindow.Start` clones an icon that is already clean. The parent check keeps it from destroying a real window that lives elsewhere.

There are edge cases to look at. `GetField` only finds public fields, so the names must match `CatIcon`'s public fields exactly, or `field` is null and `Awake` throws. Cloning the template also clones the helper component. Its `target` and `fields` are internal and probably not carried over by `Instantiate`, so I still need to check how a clone's `Awake` behaves. I should also check whether the fill step runs before or after the helper's `Awake` in every load path. The rest of the scene's referenced objects come from other files, such as `CatStatusWindow`, `ShopWindow`, `ShopItem` and `CatSkillUnlockWindow`. Their field names still need checking against what I assign.

The file gains a `System.Collections.Generic` using, kept with the rest of the scene builders. The other runtime classes change alongside, and the builder has to match their field names.

A test should build the scene, let `Awake` run, and then check several things. The dog list's `iconBase.catSkillSelectWindow` and `catSkillUnlockWindow` should be null and have no leftover child objects. The skill list's icon should still point at the real skill and unlock windows. Both diamond buttons should reference the same `BuyDiamondWindow`. Each scene button's `sendObjects` should hold the expected target, method name and string parameter. HomeButton should lead to "StageSelect000".